In the edit control for Außenstellen, deleting an Außenstelle that was just added and not yet saved can fail, because the matching assignment is not found. The "add" button can also crash when nothing ends up selected afterwards. Both actions should work reliably.

Deletion looks up the assignment in aussenstellenList by comparing EigenschaftId with the selected item's Id. For a newly added Außenstelle the Id is probably still unset, likely a default value shared by other unsaved entries. The Find then returns null or the wrong entry, and setting Geloescht on zuordnung throws or marks the wrong record. Matching on the Eigenschaft reference itself picks exactly the object the user selected, whether or not it has been persisted. I prefer that to also checking the Id, since reference equality is the real identity before saving. It still needs a look whether Eigenschaft instances are ever recreated, which would break reference matching.

In addStripBn_Click, AussenstelleAdd may leave SelectedAussenstelle null, perhaps when the add is cancelled. The handler then dereferences .Anschrift and throws. I add an early return when it is null. Tests should cover deleting two unsaved entries independently and cancelling an add without an exception.